The data-access classes in pelteLin_Library.Data_Access_Layler are being renamed from the "…Management" suffix to a "…DAL" suffix. This user-management file still creates the logging helper under its old name, LoggingManagement, in the save, password change, last-login update and delete paths. After the rename it no longer builds. The file should use the renamed logging data-access class everywhere, the same way the employee, device and leave-entry classes already do. Logging behaviour and the SQL that runs must stay exactly as they are.

Right now each public method here (the user save routine, ChangePassword, UpdateUserLastLogin and DeleteUser) creates a local LoggingManagement and calls InserLog on it after running its SQL through eTime_ExecuteNonQuery. The logging class has been renamed to LoggingDAL as part of the wider move to the DAL naming. The employee file and EmployeeLeaveEntryDAL already refer to LoggingDAL and also add a using for TorroTec. So these references become unresolved, and the fix is to point them at the new name.

I'm keeping the change to the type name and leaving the local variable name objLoggingManagement alone. That keeps the change to two tokens per site and leaves the InserLog calls and the logged messages untouched, such as "LastLogin By- UserId" plus the id. I'm also adding using TorroTec at the top, matching the sibling files. Some of the renamed types or their dependencies probably resolve through that namespace, so without it the build would likely still fail even after the renames. I could instead turn the logger into a shared field, the way EmployeeManagement does, but that would change when the logger is constructed, and that is not part of this rename.

Beyond this file, I still need to search the project for any remaining LoggingManagement, AttendanceLogManagement, AttMonthManagement, LeaveTypeManagement or EmployeeLeaveEntryManagement references, including UI code. There are no behaviour changes to test. The check that matters is that the library compiles, and that a password change or delete still writes the same log entry and runs the same SQL as before.